When a stored procedure called through the data layer's Dataset.RunProcedure fails, for example because the procedure does not exist, its database connection appears to stay open. Repeated failures then pile up MySQL connections for the site's user until the server refuses new ones. Every call should release its connection, whether it succeeds or throws.

As far as I can tell, RunProcedure in lannorio.Data.Dataset opens a connection, builds the command and fills a dataset, and closes the connection only on the normal path. An exception from the procedure call skips that close, so the connection is never returned and a new one is opened on the next call. I still need to check the other helpers in that class for the same pattern. The fix is to tie the close to a finally block, or an equivalent dispose, around the whole call, so the error still reaches the caller unchanged. Catching and swallowing the error would hide real failures.

The test should cover the failure path directly. It counts rows in information_schema.PROCESSLIST for user 'lannorio', calls RunProcedure five times with a procedure name that does not exist, and checks with ThrowsAny that each call throws. It then asserts the count has grown by at most 2. That allows for the test's own counting connection and a pooled idle connection, but a leak of one connection per call would exceed it.